The CRC-16 helper in the power quality analyser uses local names that break C# conventions and are hard to read: a PascalCase `Crc` and the clumsy `ActuallyCheck_LowByte` / `ActuallyCheck_HighByte`. Tidy these locals to normal camelCase, descriptive names so the checksum code is easier to maintain. The computed bytes and their order must not change.

The method starts `Crc` at 0xFFFF and runs the reflected Modbus polynomial 0xA001 over data from `begin` up to but excluding the last two bytes. It then splits the result into `ActuallyCheck_LowByte` and `ActuallyCheck_HighByte` and returns them low byte first. The comment says this order matches SendData and CheckedCRC. Nothing is wrong with the algorithm itself. The problem is naming: `Crc` reads like a type or property, and the "ActuallyCheck" prefix adds nothing. I'll rename them to `crc`, `lowByte` and `highByte`, since all three are locals and the shorter names say exactly what they hold.

This is a purely local rename. The signature, loop bounds, masks, shift logic and return order all stay identical, so no callers need to change. I'm not extracting a shared helper or reworking the loop, because that would widen a cosmetic change into a behavioural risk. A test should pin down the output for a known Modbus frame, for example a standard read-holding-registers request, including the low-before-high byte order and correct handling of a nonzero `begin`.